The page follows whatever ReturnUrl the query string carries, even when it points to another site. The "variable no longer exists" error also places the raw variable name into the page as markup. The page should only go back to addresses inside this application, falling back to the normal return address otherwise, and should show the variable name as plain text.

Right now the return-URL property takes Request.QueryString["ReturnUrl"] whenever it is non-empty and uses it as is. So a link carrying an absolute address to some other host sends the user there after the page finishes. I want to accept the value only when it is relative, and otherwise use the ReturnURL fallback the property already has. Uri.TryCreate with UriKind.Relative rejects absolute URIs. It still accepts forms like "//host", "/\host" or "\host", which browsers treat as pointing to another host, so I reject those prefixes explicitly. I also trim first so leading spaces can't hide them. A small static helper keeps the property readable.

Separately, LabelError.Text is built with string.Format from variableName, and a Label renders its text unencoded. Passing the name through HttpUtility.HtmlEncode makes it display literally. Tests should cover a plain relative path, which is kept; an absolute http URL, "//x", "/\x", "\x" and a space-prefixed "//x", which all fall back; an empty value, which falls back; and a name containing angle brackets, which appears encoded in the label.